The loyalty terms agreement date sent in the request comes out differently depending on the device's regional settings. Outside US-English locales, the AM/PM marker, and possibly the date separators, no longer match the expected "03/05/2024 02:07:09PM" shape. The date should always be sent in that exact form.

When `merchantTerms.LoyaltyTermsAgreedDate` is set, the code formats it into `request.loyaltytermsdate` with "MM/dd/yyyy hh:mm:sstt". That overload of `ToString` uses the current culture. The `tt` specifier then takes the culture's AM/PM designators, which can be empty or localized in many cultures. The `/` and `:` characters are also culture-sensitive separators, so on a device with a German or Japanese locale, for example, the string can drift from the example given in the comment. The receiving side probably parses this fixed shape, so the value has to stay the same everywhere.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the same format call. That keeps the 12-hour layout and the "PM" marker and makes the separators literal. I'd rather not escape the separators or build the string by hand, since that would not fix `tt`. Other date formatting in the loyalty code probably deserves the same check. A test should format a known date under a non-English current culture and assert the exact result "03/05/2024 02:07:09PM".